The service and settings code carries doc comments tagged with short codes such as "(KB5)" or "(FMM-156)". To anyone reading the source they mean nothing, because nothing in the code explains them. One summary is also wrong: the class that handles stopping, disabling and keeping off services describes itself as handling "start". The comments should make sense on their own, so readers can trust them without a lookup. The stop/disable/keep-off summary should match what the class actually does. No behaviour should change.

`ServiceActionFlow` has useful doc comments: the class summary, the remarks about `StopAsync` and `KeepOffAsync` returning a result instead of throwing, the summaries on `WindowsUpdateService` and `Cancelled`, and the notes on `AskDependents`, `AskWithoutPoint`, `FreshAsync` and `NameOf`. Almost every one ends with a bracketed code: KB5, KB36 or KB4. The inline comment above the Windows Update check in the keep-off path has one too. The sentences already state the rule. The codes only point elsewhere, and a reader has no way to follow them.

The class summary also says "start, disable and keep-off". The flow has `StopAsync` and `KeepOffAsync`, and its remarks talk about stopping dependents. "Start" is wrong, and it matters because it is the first line anyone reads. It should say "stop, disable and keep-off".

I could swap each code for a fuller reference, but that just moves the lookup somewhere else. I'd rather drop the codes and make sure each sentence still reads as complete. Most already do. The remark that `StopAsync` and `KeepOffAsync` "return a result rather than throwing:" is followed by "a cancelled action is not an error", so it still works without the tag. The note that unavailable and failure-to-create both reach `AskWithoutPoint` still explains why: System Restore is off on a plain install. I'm leaving the wording around the Windows Update rule as it is. The comment says it is always confirmed whatever its rating and gets its own wording. The following comment already names the `KeepOffWindowsUpdate` wording.

The same cleanup applies in the other files. `ServiceConfirm` has KB5 and KB26 tags and a "Risk 1:" prefix, which is just as opaque. `ServiceList` has KB6 tags. Two of its sentences depend on outside context, "the left panel of the Services tab" and "spelled the same way the brief does", so those need rewording rather than just losing the tag. "The Services list" and "spelled the same way everywhere it is shown" say what is meant. `SettingsEditor` has FMM ticket numbers in the same position. It also has a local named `gone`, which holds the result of turning tray mode off after `Disable` threw. That name suggests the entry is gone, which is the opposite of that path, so I'll rename it `trayOffResult`. Further files probably carry the same kind of tags and need the same sweep. Each one needs a reread, not a blind search-and-delete.

Since only comments and one local name change, behaviour must stay exactly the same. `WindowsUpdateService` stays "wuauserv", `Cancelled` stays "Cancelled", and the confirm kinds and keys are untouched. The existing tests should pass without edits, and they are the real check. No new test pins anything down beyond that. A quick search for leftover "(KB" and "(FMM-" patterns afterwards tells me whether the sweep is complete.